The key-hint code that builds the extra build-mode hints is hard to follow. Its template lookups carry names that say the opposite of their use: the one called `plus` becomes every label, `middot` produces the "+" separators, and `labelFrame` is cloned for each key cap. A z value is called `stacking`, and a removed LayoutElement is called `ready`. The left stack's horizontal offset also borrows the label font size, so a font tweak would quietly move the stack. Please make the names say what they hold and decouple the offset. On-screen output must not change.

Right now `Create` looks up three children of the vanilla "Copy" template in the Keyboard row. "Text" is stored in `plus`, "Text (1)" in `middot`, and "key_bkg" in `labelFrame`. The uses don't line up with those names. `plus` goes to `AddText` to build each hint's `LabelText`. `middot` is the template for the "+" separator between consecutive keys. `labelFrame` is instantiated for every key cap, and its child TextMeshProUGUI gets the localised key text. Anyone reading the loop has to trace each variable back to its `Find` call to learn what it makes. That is where the confusion comes from: the names describe guesses about the prefab, not the roles in this file.

I'll rename them after their roles: a label template, a plus template and a key template. Renaming the underlying `Find` strings isn't an option, because those are the game's object names. The renames have to reach every use: the null-check guard before `_createFailed` is set, the `AddText` call for the label, the `AddText` call for "+", and the `Object.Instantiate` of the key background. The guard still checks five things and the warning text stays as it is. The comment above it still holds, because the children can only be found when template and rotate were found.

In the positioning code, `stacking` is simply `corners[2].z`, the keyboard row's top-right depth. It is reused as the z of both stacks. Calling it `depth` says that plainly. The left stack's z still comes from the keyboard row's corner, not from the screen's corners fetched afterwards. I'm keeping that as it is, since changing it could shift draw depth. In the text-copy helper, `ready` holds the template's LayoutElement, which gets destroyed so the copy sizes to its own text. `layoutElement` is the obvious name there.

The one change that isn't a pure rename is `LeftStackOffset`. Its x component is `LabelFontSize`. That reads as coincidence rather than intent, because the offset is a canvas-space margin from the screen's top-left. The comment in the positioning code says that at a lossy scale of 2 the stack sits 32 right of the corner. That means the intended x is 16 canvas units. I'll write that literal directly so a later font-size change can't drag the stack sideways. I still need to confirm that `LabelFontSize` is actually 16 today; if it isn't, the literal would move the stack, and I'd match whatever value it currently has. I'll also check that nothing else in the file relied on the coupling.

Everything stays file-local. The constants and locals are private, and the `Find` paths and component types don't change. The right stack's use of `RightStackLift` and `rightInset` is untouched apart from the depth name. No call sites outside `KeyHintUI` should be affected, though a quick search for the old local names is cheap insurance against a stale comment.

For verification there's little logic to pin down. A test, or a manual check in game, should confirm four things. The left stack's top-left lands at the screen corner plus 16 and 190 canvas units, scaled by lossy scale. Labels are still right-aligned and built from the "Text" child. Separators still read "+" and come from "Text (1)". Key caps still come from "key_bkg" with localised text. If the vanilla layout lacks any of these children, the warning should still be logged once and no hints added.